In the PVP battle history, a failed revenge attempt is recorded with a successful attack result, even though it shows the revenge-fail icon, the lose icon and the "defeat" and "revenge fail" text. Anything that relies on the stored result then treats the loss as a win. The result should correctly record a failed attack.

In the branch of UI_PVP_BattleHistoryInfo_EventHandler that handles a failed revenge, everything visual points to a loss. It picks REVENGE_FAIL_ICON, the ARENA_ATTACK_TEAM_INFO_ICON deck button and the ARENA_LOSE_ICON event button, and sets m_streventLabel and m_strresultLabel to STRING_PVP_DEFEAT and STRING_PVP_REVENGE_FAIL. Yet it assigns m_PVP_ResultType as PVP_RESULT_TYPE_ATTACK_SUCCESS. That looks like a copy-paste slip from the success branch, so any code that reads m_PVP_ResultType sees a win for this entry.

The fix is to assign PVP_RESULT_TYPE_ATTACK_FAIL here. That keeps the revenge case in the attack category and makes its outcome match the icons and strings. I'm leaving the icons and labels as they are, since they are already consistent with each other. I still need to check the other branches for the same mismatch and look at what reads m_PVP_ResultType. A test should check that a failed-revenge history entry ends up with ATTACK_FAIL alongside its defeat labels.